When spell checking is disabled at startup and a user turns it on later, the as-you-type suggestion count ends up as 0, so no suggestions are offered. It should use the configured SpellCheckerOptionsLimit (default 5), just as it does when checking is enabled at startup.

Today the spell-checking setter saves SpellCheckerEnabled and, when the value is true and _storage.Dictionaries is empty, calls Initialize. Later, when a control is attached, SuggestionCount is set from _suggestionLimit. The existing comment says the limit stays 0 after a disabled startup because InternalInitialize returned before reading it. Turning checking on later through Initialize probably loads the dictionaries but never reaches the limit read, or it skips the work in some other way. So the suggestion count stays 0.

I will call InternalInitialize directly from the setter. The flag is already true at that point, so InternalInitialize should get past its early return and read the dictionaries and the limit together. I still need to confirm that the field is assigned before the call. The Count == 0 guard keeps repeated toggles from loading twice. I also need to update the comment near SuggestionCount. Controls attached before the toggle probably keep their old count; that needs a look. A test should start with checking disabled, enable it, attach a control, and expect SuggestionCount to equal the configured limit, or 5 when none is set.